The candle indicator classes reach their settings through a misspelled, lower-case keys class. They also register their line plotters with the chart under different visual types: ZDZB and WR use CommonVisual, KD uses Primary with MainCurd, and SRDM uses Normal. Several files also carry drawing-library usings they do not need. All candle indicators, ZDZB first, should use the properly named keys class and the same main visual category for their plotters, so they behave alike and are easy to maintain. Drawing and titles should not change otherwise.

The ZDZB indicator looks up its parameters and line settings with the key `indictorskeys.CandleZDZBPack` in three places. The first is the `IsDataLegalWithParamsList` guard at the start of the calculation. The second is the `GetLineInfoList` call that builds each polyline parameter. The third is the pair of `GetParamList` and `GetLineInfoList` calls that build the title arguments. `InitVisual` hands `_bPolylinePlotter` and `_dPolylinePlotter` to `chart.AdjustVisuals` with `VisualType.CommonVisual`. The sibling indicators do the same job with other members: WR uses CommonVisual, KD uses `VisualType.Primary` with `CurdType.MainCurd`, and SRDM uses `VisualType.Normal`.

The keys class is being renamed to `IndicatorKeys`, and the visual categories are being merged into one main category, `VisualType.MainVisual`. For KD, the curd argument becomes `CurdType.Add`. Every indicator file has to follow, or it will not compile against the new names. I could have kept an alias under the old misspelled name, but that would keep two spellings alive. Renaming at every call site leaves one name to search for and read.

In this file the rename is mechanical. The key it names is still the same ZDZB pack, so the parameter and line-info lookups should return what they did before. The visual change does alter behaviour: the B and D lines now register under MainVisual rather than CommonVisual. I still need to check how the chart treats MainVisual, for layering and for whether the lines are cleared and redrawn with the candles. That way I know the ZDZB lines show up in the same place. I am also dropping the usings for `Weldalio.DrawLineLib.DrawControl`, `Weldalio.DrawLineLib.Visual`, `Weldalio.UI.drawing` and `Weldalio.Sdk.Price`. Nothing here seems to need them, but a build will confirm whether any type in the file still comes from one of those namespaces.

The other indicators change in the same way: WR, KD and SRDM, plus more files beyond those. Any remaining reference to the old keys name or to the old VisualType and CurdType members will show up as a build error. Searching the whole solution for the old identifiers is a quick way to make sure none are missed, including any in the definitions of the enum and the keys class.

A test should pin down that the ZDZB indicator still reads its three parameters and its line visibility from the renamed key. Its title should still read "(p0,p1,p2)" with the same colour. When a line's `IsShow` is false, its plotter should still get no parameter. The test should also check that `InitVisual` registers both plotters under the main visual category and that they render on the candle chart as before.